In the chart configuration, picking a colour from a series row's colour button does nothing to that series. Only resetting it to the default colour works. Users need the chosen colour stored for the selected series and the chart repainted with it straight away.

The handler next to this one, ChartChangeSeriesDefaultColorExecute, depends on SelectedSerieName being set when a row's colour PopupButton gets focus. So I know which series is meant, but no handler yet applies a chosen colour. I'll add one of the same shape. It takes the colour from e.Parameter, which may be an IValueCommandParameter or a raw value. It writes color.ToString() into ChartConfigurationProperties.SeriesColor under the selected series name. Then it calls ChartSeriesMapper.ChartRefreshSeriesColor on the current chart's layout and series so the change shows at once.

Some cases need a guard. A parameter with a non-null PreviewValue is only a hover preview and must not be saved. The handler also does nothing when no series is selected or the colour is null. The new handler still has to be bound to the command somewhere, and that binding needs checking.

Tests should confirm three things:
- A committed colour updates the dictionary entry and the series.
- A preview leaves both alone.
- A null selection or null colour changes nothing.